When PBE initialization is given a null AlgorithmParameterSpec, it crashes with a NullReferenceException while building the error message, so the caller never sees the intended InvalidAlgorithmParameterException. A null spec should be rejected with that same exception, and the message should say the spec was null.

The type check on paramSpec runs before any other use of it, so a wrong type fails early with InvalidAlgorithmParameterException. But `is PBEParameterSpec` is false for null, so null also enters the throw branch. That branch builds its message with paramSpec.GetType().FullName, and on null this throws a NullReferenceException. The existing comment even notes that a null paramSpec would reach GetType(). The fix is to guard only the message: report "null" when paramSpec is null, and otherwise keep the full type name.

I'm not adding a separate null check with its own exception type, because callers already expect InvalidAlgorithmParameterException for a bad spec. A null spec is just another bad spec, and one throw site keeps the behavior consistent. I'll update the comment to match. A test should call init with a null spec and expect InvalidAlgorithmParameterException whose message contains "(is:null)". A second test should pass a non-PBE spec and confirm the message still carries that spec's full type name.